The card-usage filter button shows its "All" and "Missing" captions only in English. They should follow the game's current language, across the same twelve languages the progress record text already covers. Unlisted languages should still fall back to English, so every player sees a readable label.

Today ProgressRecordText.Get works out the language key inline and then picks a string. It treats a null code as "en", lowercases the code and turns underscores into hyphens. It maps zh-tw, zh-hk and zh-hant prefixes to "zh-hant" and cuts any other code at its first hyphen. If the result is not in the table, it falls back to the English row. A new table for the filter captions needs exactly the same reduction. Copying it would let the two drift apart, for example if one side later gains a new Chinese variant and the other does not. So I am pulling the reduction out into an internal Language() method. Get stays as a lookup with the fallback, and the new caption helper calls Language() too.

Behaviour of Get should not change. A test should check that "zh_TW", "zh-HK-x" and "zh-Hant" all give "zh-hant", that "pt-BR" gives "pt" and "zh-CN" gives "zh", and that null gives "en". It should also check that an unlisted code like "tr" gets the English strings. The call sites that draw the button captions probably still need switching over to the localized text.